The team-apply test clicks Bob's apply button and then has Alice open her request list straight away. Nothing confirms that the application has reached Alice's saved account first, so the test can race the host. It should wait until the application is persisted.

Right now the test waits, for up to 30 via HostProcess.Until, for the apply button to appear on b's screen. It then sends the click and immediately has a open popupformateamdetail's request list. It then waits for the first entry's accept button. If the host hasn't processed and saved b's application yet, a's list may come up empty. In that case the failure looks like a UI timeout instead of a missing apply. I want a check between the click and a's navigation that Alice's stored account actually has an entry in TroopApplies.

HostProcess.SavedAccount with a predicate seems to be the existing way to poll persisted state. Passing runs[0] targets the first account, which is Alice's, so I'll note that in a comment. I'll wrap it in Assert.NotNull, on the assumption that it returns null when the condition never holds; that assumption still needs a look. This pins down two things: the apply is persisted on the recipient, and the later UI steps start from a known state.